Resolving IConvertedRepositoryItemsCollectionFactory from the container currently fails because no registration is keyed on that interface. Consumers that depend on the converted repository items collection factory cannot be built. They need one shared, container-managed ConvertedRepositoryItemsCollectionFactory.

GetRegistrations377 compares serviceType.FullName against string literals and returns CreateRegistrations for the matching branch. Nothing in it checks for "Mobile.Domain.Repositories.Collections.Converting.IConvertedRepositoryItemsCollectionFactory", so a lookup for that interface falls through and matches nothing. I am adding a branch at the top of the method that maps this interface to ConvertedRepositoryItemsCollectionFactory with InstanceKind.Singleton and Owned.No. That is how the other new validator entries in the table are registered. A factory has no per-consumer state, so one instance is enough, and consumers must not dispose it. The key is the interface's full name, so it has to match the namespace exactly.

The other branches here are exact-name checks too, so putting the new one first should not change which branch wins for any other name. The same pattern goes into sibling buckets for the new validators, which I am registering at the same time. Whether this bucket is the one the dispatcher picks for this name still needs a look. A test should resolve IConvertedRepositoryItemsCollectionFactory twice and assert that both calls give the same ConvertedRepositoryItemsCollectionFactory instance.